The CTR 2019 cross-form checks (CTR201902) cannot be built or exercised on their own. The file pulls in namespaces for business, data-access, process-framework and other-schedule code that these checks do not need. I want them to compile against only what they use, so their parent-form rules can be run and tested.

The validation class in Pribeza.CD.Inbound.CTR201902 opens with a long list of using directives. These include Pribeza.EN.Business and its CodeGenerationCTR, BusinessLogic.Utilities, DataAccess.BO.ReferenceData, the WRAP, CGLS, CGTS and LS integration namespaces, and several VaTS namespaces: Constants.Codes, ProcessFramework, Utilities.Repository.Converters and ExtendedEnums. Nothing in these cross-form checks probably needs any of them. The checks read the CTR return and the IEE, DIS, CGNFT, IDS, RDTIS, RPTTAXPOS and PSS schedules, plus DataContracts and VaTS. No CTR 2019 consumer exists to supply the return type. So I am adding a minimal return class under IntegrationServices.CodeGenerationCTR. It holds just the members the checks use, with the same names and types as CTR2018. I am dropping every directive the file does not need. Keeping Pribeza.EN.Business.CodeGenerationCTR next to the IntegrationServices one could also risk an ambiguous type name, which I still need to confirm.

Before removing each directive, I should make sure no remaining identifier resolves through it. The compiler will report any that do. Tests should run ParentRules for "CTR201902" on a hand-built return. They should pin the significant-global-entity results with IDS425 true and false, and with a mismatched and a matching RPTTAXPOS TFN and category. They should also pin the research-schedule registration number: blank, nine characters, and a valid one.